The tax-document report view no longer builds. The shared enumerations it uses now go by new member names: the column data type for yes/no values, the "no supplier tax regime" value, and the correction kind whose amounts go down. The report still points at the old names. I want it to compile against the current enums and keep its behaviour. Boolean columns such as the correction-invoice and final-use flags should still show as booleans. The regime filter should still mean "no specific regime". Decreasing corrections should still show as negative sums when the user asks for that.

This report data view builds a column schema and then fills rows from tax documents. Two columns, IsCorrectionDoc and FinalUse, are declared with SupportedType.Bool. When the report pulls documents it passes SupplierTaxRegime.Undefined as the regime argument. When it maps each document to a row, it negates SumWithoutVAT, VATSum and Sum under three conditions: param.ShowOutSumsAsNegatives is on, the document is a correction, and doc.CorrectionType equals CorrectionType.After. None of these member names exist any more on the shared enums, so the file fails to compile.

The cause is a naming pass across the shared types, not a logic problem in this report. The same pass is visible elsewhere. The drop-down provider now uses SupportedType.DateTimeNullable for a shift end date. Other data views move from Bool to Boolean and from Date to DateTime. The grouping code moves to DataColumnType.DateTime, DateOnly, Boolean and Integer, and to DataViewTypes.GroupByReport. SupportedType.Boolean is the obvious counterpart for the two flag columns. I keep the columns' other properties, such as Name, Caption and Source, exactly as they are, so the grid and any saved layouts keyed on those names still line up.

The other two renames need more care, because they are enum members whose meaning I have to map, not just spell differently. For the regime filter, "Undefined" and "None" both read as "no particular regime". Passing SupplierTaxRegime.None should keep the call returning documents regardless of regime. I still want to check the callee to confirm that None is the value it treats as "don't filter". For correction types, the old check used After. The amounts being negated are the corrected-down ones, so the matching member is probably CorrectionType.Decreasing. I should confirm in the enum definition that it covers the same cases After did. I should also confirm there is no other member that overlaps it, because that would make the negation apply to more or fewer documents than before.

I am choosing to update references in place rather than add aliases or obsolete members on the enums. Aliases would keep two names for one concept and spread the ambiguity the rename was meant to remove. Converting through integers or strings would hide a mismatch if the numeric values were reordered. Using the new names directly lets the compiler catch every stale use.

For edge cases, the negation is gated by all three conditions. A non-correction document, or any correction whose type is not Decreasing, keeps its positive totals. With ShowOutSumsAsNegatives off, nothing is negated at all. The FooterSum on VATSum will sum the signed values, so a report mixing decreasing corrections and ordinary invoices should show a net total. The Convert.ToDecimal conversions on the totals stay as they are. Beyond this file, every other consumer of the renamed members has to be updated in the same pass, or the solution will not build. That includes the other report providers and the grouping view.

A test should pin the sign behaviour. It should build one decreasing correction and one correction of another kind, each with known totals, plus one plain invoice. With ShowOutSumsAsNegatives on, only the decreasing correction should come back negated. With it off, none should. The test should also assert that IsCorrectionDoc and FinalUse come out typed as boolean columns. It should check that the document query receives the "no regime" value, so the change is shown to be behaviour-neutral.